The orientation that pairs with "Horizontal" is named "Melnolial" in the eOrientation enum, in model properties and their display names, and in comments. Nobody recognises the term, and it makes the wizard and arrangement code hard to read. It should be called "Vertical" everywhere, with no change in behaviour.

Right now PatternConfiguration's EffectiveLength returns EffectiveAreaWidth when the orientation is eOrientation.Melnolial and EffectiveAreaLength otherwise. The class also exposes SymmetricStepForMelnolial next to SymmetricStepForHorizontal. The same term appears in ArrangementService, the offset generation, the row and column counting, and the data model interfaces and classes, where the DisplayName is also "Melnolial". The backing field in those models is already called vertikal, so "Vertical" is clearly the intended meaning. I'm doing a plain rename and not adding an alias or a second enum member, because two names for one axis would only keep the confusion going.

Since the rename touches the enum member, interface members and public properties, every reference has to change together, or the build breaks. That includes the wizards in other namespaces. Display names change too, so any UI or export that keys on "Melnolial" still needs a look. A test should confirm that EffectiveLength still picks the width for Vertical and the length for Horizontal. The enum's numeric values probably don't change, which the (int) casts rely on. That is worth checking.